EnsureSingleQuoted and EnsureQuoted leave a string unchanged when only one end already carries the quote character, so input like 'abc or "abc comes back half-quoted. Either method should always return a string that both starts and ends with its quote.

Right now both methods wrap the string only when it neither starts nor ends with SINGLE_QUOTE (or QUOTES). Because the test joins the two negations with "and", a string quoted on just one side fails the check and is returned as is. Switching to "or" catches the half-quoted cases. But blindly wrapping with quotes on both sides would then double the quote that is already present, so each side should get a quote only if that side lacks one. A fully quoted string still skips the branch and comes back unchanged.

Edge cases need a look. An empty string gets two quotes. A lone quote character both starts and ends with the quote, so it is returned unchanged even though it is not properly enclosed. I'm leaving that as is. Tests should cover unquoted, left-only, right-only and fully quoted inputs for both methods.